Two things misbehave. A NULL passed to clr_FloatToDouble or clr_DecimalToDouble yields a value that cannot be turned back into a zero float or decimal by the reverse functions. Also, clr_MaskStringT with mode 1 returns one space fewer than the input's length. NULLs should round-trip to zero, and masked strings should keep their length.

In the NULL branch, clr_FloatToDouble and clr_DecimalToDouble call BitConverter.GetBytes(0). The literal 0 is an int, so this resolves to the int overload and produces four bytes instead of the eight a double needs. clr_DoubleToFloat and clr_DoubleToDecimal probably read the bytes back as a double, so a short buffer likely throws or misreads instead of giving zero. Writing the literal as 0d picks the double overload and yields eight zero bytes, the same layout as a real double zero. I'd rather do that than special-case short buffers in the readers, because the fault is in what gets written.

For mode 1 of the string mask, the current code builds len - 1 spaces, floored at zero. That shortens the value and looks like an off-by-one. I'll use len spaces, so empty input still gives an empty string. Tests should check that NULL round-trips to 0d and 0m, and that "abcdef" masks to six spaces.